The privacy-policy test only checks that the first start lands on the policy page, and it reaches into the device's objects to do so. There is no check that accepting the policy persists across restarts, or that refusing it closes the app. Both should be verified the way a user sees them.

Today the test creates its own temp data folder, calls Phone.Start("ems", data) in-process, and waits until phone.Page is PrivacyPolicyPage. That couples it to the device's internal types. Nothing checks what happens after the user taps 接受 or 拒绝并退出. The other tests now drive the device through TestPhone, which runs Device.dll as a separate process, feeds it typed commands and returns the printed screen. This test should work the same way, so it no longer needs Phone, Path or Guid.

For the first start, I run "expect [接受]" and assert that the screen contains "[PrivacyPolicyPage]" and a "web " line. That "web " line is probably the policy's web content. For persistence, I accept the policy, then start again on the same TestPhone, whose DataDir carries over. The second start has to land on [SettingPage] with no policy page in between. For refusal, a fresh phone that taps 拒绝并退出 should print "(the app has closed)".